The book's tutorial missions in FUF have no match-level test coverage. Nothing checks that each kind of mission trigger fires its talking-head text with the card placeholders filled in. Nothing checks that the first mission's input block holds until the right card is put. Nothing checks that the second mission's starting state and init action let the computer put first. A regression in any of these would go unnoticed until someone plays through the missions by hand. The wanted outcome is scene tests covering these behaviours, each running the missions through the real game scene.

The missions built by FUF.CreateFUFMission have several kinds of triggers: AfterCardsRandom, AfterCardPut, BeforeDuel, and BeforeSkill on the device player's instant skill. They also have a blocking input mechanism shown through Loading.Instance, and custom initial state. MatchTests already starts games through GameScene.Instance.StartGame and drives frames with Engine.Frame and Engine.Frames. It also has helper components such as PutCounter. None of these tests touch the mission scripts, so these paths are untested.

For the trigger kinds I want one theory with a mission and text id pair per kind. Setting options.Interfaces[0] to an AIInterface lets the computer play both seats, so every trigger gets reached without scripted taps. I catch the emitted texts with a TextListener component added to options.Components. I can't predict the card names substituted in, so I take the part of the talking-head text after the last '$' from LanguageManager.Instance.Text[Sheet.TalkingHeads, textId] and match on that ending. The loop runs up to 3000 frames and then two more so the GUI catches up. After that the test asserts three things: no exceptions, no leftover '$' in the found text, and GameGui.Instance.TalkingHead.text equal to it. One edge case is a text whose last placeholder sits at the very end. Then the ending would be empty and any text would match, so the chosen ids probably need a literal tail. That is worth confirming against the sheet.

For the first mission's block, the default order has the opponent play first. After 30 frames the loading block should be on. Once the "Your turn" message appears, the block should be gone, because the opponent's card put lifts it. The opponent's first slot should hold a card, and the player's taps from hand slot to table slot should put one. The opposite case matters just as much. With options.Order set to PlayerOrder.FirstPlayer0, the block from the deal should swallow the taps on the hand slot, the table slot and the end-turn button. Loading stays enabled, the turn message stays empty, the player's slot keeps TopCard -1 and RoundCounter stays 0. I reuse the same scene by calling game.LeaveGame and starting again. That also exercises restarting a mission.

For the second mission I check the initial state straight after start. HP should be 10 and 8, the multiplier should sit at SlotID.Player2_Slot2, and the opponent's first slot should be empty. After 60 frames the init action should have let the computer put a card somewhere on its side, while the player's slots remain empty. I check "any slot" rather than a specific one, so the test doesn't depend on where the AI chooses to play.

I prefer frame-bounded loops that exit on a condition to fixed large frame counts. They keep the tests fast when things work and bounded when they don't. The fixed counts (30, 90, 60) are used only where I'm asserting that something has not happened yet, or that a quick init has completed.

No production code changes are needed. TextListener has to exist as a helper component alongside PutCounter, and that needs a look. Otherwise these tests only pin down present behaviour: triggers produce resolved text, the block gates input correctly depending on who goes first, and the second mission's setup is correct.